On Mono, the DHCP marker picture on the main window covers the adapter's IP address label. It does this even when it has no image, so a static address cannot be read. The marker should appear only when the adapter uses DHCP, on both network cards.

Right now the main-window update sets picDHCPN1 and picDHCPN2 to the Label_DHCP image when the NIC uses DHCP. The visible code never touches the picture's visibility, and probably it just has no image otherwise. On Windows an empty PictureBox is harmless. On Mono it still paints over elblIPN1 and elblIPN2, which sit underneath it, so the static IP is hidden. Clearing the image is not enough, so I tie Visible directly to NIC1.DHCP and NIC2.DHCP. I set it in one place for each card, next to the existing DHCP branch, with a short comment explaining the Mono overlap. Moving the controls in the designer would change the layout on every platform, so I avoid that.

The tests should check both states. For a static adapter, picDHCPN1 has no image and is not visible. For a DHCP adapter, it has an image and is visible. Both tests still check the label text they already check.